UnZipFile in the updater carries clutter: a result flag that is never anything but true, a buffer size variable seeded with a value that is overwritten before use, and needless IDisposable casts in the cleanup. Tidy it up without changing what it does, so it reads plainly.

Right now UnZipFile declares result as true, returns false early only when the zip file is missing, and otherwise never touches result again before returning it. So the flag just stands for the constant true, and returning true directly says the same thing more honestly. The size variable starts at 2048, but inside the read loop it is presumably assigned from each read before anything uses it, so that first value is dead. Declaring it without a value should still satisfy definite assignment, but I should check that the loop assigns it before any read. Both FileStream and ZipInputStream expose a public Dispose, so the casts to IDisposable add nothing.

None of this should change behaviour. I am keeping the explicit try/finally blocks rather than moving to using statements, to keep the edit small. A test should confirm that a missing path still returns false, and that a valid archive still extracts its files and returns true.